The no-argument toggle between the wallpaper picture and a plain colour reads both the live and the saved picture path up front into locals, one with the unclear name presentWallpaperger. It should read each value only where it is used, with unchanged behaviour.

Right now, before branching on wallpaper.IsSingleColor, the code copies wallpaper.Path and Properties.Settings.Default.Path into two locals. The comment says this must happen before any change because switching to a plain colour empties the live path. But each local is used in only one branch. The colour branch uses only the saved setting. The picture branch uses only the live path, and it already stores that path in the setting before it assigns string.Empty. So reading the values early protects nothing. It just adds a misleading comment and a name whose meaning is unclear. I'll read each value inline where it is used and replace the comment with a short statement of what the toggle does.

The one ordering point that matters is that the settings assignment and Save still come before the path is cleared, and the structure keeps that. This assumes the wallpaper.Path getter has no side effects, which probably holds, but it's worth a look. A test should pin down three things. A run from a picture saves that exact path and leaves a plain colour. A second run restores it. A missing saved file only prints the exception, and the jump list is still rebuilt.